The TextLanguage overlay script carries small pieces of clutter that make it harder to read than it needs to be. A loop counter is declared outside the loop that uses it. GUIText variables are declared on one line and assigned on the next. HideBiale looks up an AudioClip that it never uses. The goal is a tidier script with no change in behaviour: wrapping, showing, hiding and input handling should all work exactly as they do now. This matches the same kind of cleanup going on in neighbouring scripts.

The text-wrapping routine splits the string on spaces and declares `int j=0` before a loop that immediately resets j to 0. As far as the visible lines show, j is not read after the loop, so it can be scoped to the for statement without changing anything. In initGui, HideBiale and Update, the GUIText is declared and then assigned from `GetComponent("GUIText")` on the next line. Folding each pair into a single initialised declaration is purely cosmetic. The null and enabled checks that follow stay exactly as they are.

The one change with any substance is in HideBiale. It calls `LanguagePackSingleton.findClip(getCurrentLanguage(), Application.loadedLevelName)` and stores the result in a local `clip`. It then stops the main camera's AudioSource without ever using that clip. I'm dropping the call. The thing I have to confirm first is that findClip has no side effect HideBiale depends on, such as caching or loading the pack. It's named as a lookup, so it probably doesn't. I'll still check LanguagePackSingleton before removing it. If it does turn out to matter, I keep the call and drop only the variable.

I'm deliberately not touching the rest. The behaviour the comments describe stays as it is: Stop silences everything on the main camera's source, and HideBiale looks up "biale" again rather than using ga. Nothing else needs to change alongside this. A check should confirm three things. Wrapping output is identical for text that includes an over-long first word. HideBiale still disables the GUIText and stops the audio. Update still returns early once the GUIText is disabled.